The `SetActive` method on the effect icons is having its boolean parameter renamed to `_active`, to match the project's underscore-prefixed parameter style. `EnergyBoostIcon` passes that argument by name, so it needs updating to keep building. The icon must show and hide exactly as it does today.

Every call from `EnergyBoostIcon` to `SetActive` passes the flag as a named argument, `activated:`. The inherited method's parameter is probably being renamed to `_active`, in `EffectIcon` or wherever `SetActive` is declared; that still needs a look. Named arguments bind by parameter name, so each of these calls stops compiling unless it uses the new name. I could pass the bool positionally and avoid tying callers to the name. I would rather keep the named form, because a bare true or false says little when read at the call site. The values passed stay as they are: false for unsupported game types, true with a boost value of 2 when `TimeMode` is 1, and otherwise false. The method that sets the tooltip text also still calls `SetActive(true)` at its end.

Other `EffectIcon` subclasses, or other callers that write `activated:`, need the same update. A project-wide search for that argument name should find them. Behaviour does not change, so a test should check two things. First, the icon is hidden for a game that is not a Game, Replay, Training or RuneGame. Second, the icon's visibility follows `TimeMode` in the boost case.